Several validation comments in the 2020 W-2 form rules begin with rule-number prefixes such as "#42.2", "#42.3", "#42.5" and "#52 -". The neighbouring comments are written without such prefixes. The numbers point to some outside rule list that a reader of the code cannot see, so they make the comments look inconsistent and add noise. Each comment should simply describe in words the rule it guards, so the validation section reads the same throughout. The validation behaviour itself must stay exactly as it is.

In this part of the validation routine, each ValidateTrue call has a comment above it. Four of those comments carry numeric tags: the Box 4 zero-or-blank rule, the rule that Box 4 must be less than the sum of Box 3 and Box 7, the $137,700 cap on that sum, and the rule that Box 2 must not exceed Box 1 plus the Box 14 amounts. The tags are "#42.2", "#42.3", "#42.5" and "#52 -". Nothing in the code explains what they refer to. The message strings already state the rules in plain language, so the tags tell a reader nothing useful and only break the pattern of the other comments.

My fix is to strip the prefixes and keep each comment's wording as it is. I considered swapping the numbers for a reference to wherever they came from. I can't point to that source from here, though, and an unresolved reference is no better than a bare number. I am leaving the conditions, the message text such as "The sum of Box 3 and Box 7 must not be greater than $137,700.", and the nameof field lists exactly as they are. Those messages probably reach the user, and this is a tidy-up, not a change in behaviour.

Only comments change, so no new test is needed and any existing validation tests should pass unchanged. Other form-year files may use the same numbered-comment style. That is worth checking later for consistency, but it doesn't have to happen together with this.